When a proxied MCP tool call needs approval and the user denies it in the tray, retrying the call does not report the denial. The agent should get a clear error saying that approval was denied. Each approval, granted or denied, should apply to exactly one call, so a later identical call asks again.

Right now the proxy only looks for a matching approval through ApprovalStore.TryConsumeApprovedAsync. That method filters on Status == ApprovalStatus.Approved with ConsumedAt still null. A denied approval for the same canonical action hash never matches, so the retried call probably just raises a fresh pending request. The agent never learns that a human said no. Rather than write a second, near-duplicate query, I'll give TryConsumeApprovedAsync an optional status parameter that defaults to Approved, so existing callers keep their behaviour. The proxy can then also consume a denied approval. Consuming it marks the denial as used, so it is reported once, and the next identical call goes back to asking. The proxy call site still needs a look to wire in that second lookup and to produce an error message naming the approval id.

The test extends the existing approve-then-succeed flow. After the granted approval has been used, the same call must be an error again and must raise a new pending approval for agentmail_read_message. That pins down single use. Denying that approval through the tray's deny endpoint, with its canonicalActionHash and a reason, and then retrying must return an error whose text contains "approval {id} is denied".